After a query result comes back to the client, callers currently have to write InterLinqQueryPostProcessing.PostClientReceiving<T>(obj) as a static helper call every time. That is clumsy at the many call sites. It should be possible to call it fluently on the received object instead, as obj.PostClientReceiving<T>(). Existing static-style calls must keep working.

InterLinqQueryPostProcessing is a plain non-static class holding only static members. These are cached MethodInfo fields for ToArray and ToList, the internal lookups of ToEntityCollectionFromQueryable and ToEntityCollectionFromList, and PostClientReceiving<TResult>(object). PostClientReceiving converts the received object with TypeConverter.ConvertFromSerializable against typeof(TResult). To let callers write it fluently, I turn it into an extension method by putting `this` on its object parameter. C# only allows extension methods in a non-generic static class, so the class becomes static as well. Nothing in it appears to need instances, but I still need to search the project for any `new InterLinqQueryPostProcessing()`, any subclass, or any use of it as a generic type argument, because those would stop compiling.

Extending `object` means the method shows up in IntelliSense on every value in scope wherever this namespace is imported. I accept that, but I keep the name unchanged so existing static calls still bind. Reflection lookups through typeof(InterLinqQueryPostProcessing).GetMethod are unaffected. I update the call sites to the extension form. A test should check that both call styles give the same converted result, including when the input is null.